The SpecialAndStaffExportTests class carries a private helper for building fixed-width test records that nothing in the class uses any more. It adds noise and upkeep to the test file. Clean it up so the class holds only the helpers its tests actually need.

The test class has a shared function, Rec, that builds a string of spaces of a given size and writes ASCII fields at 1-based positions taken from a ParamArray of position/value pairs. It probably once backed tests that built fixed-width records inline. It looks like no test in the class still calls it, so it is dead code that still has to be read, and its untyped Object pairs hide mistakes until run time. I'll confirm with a search that nothing in this class or its partials refers to Rec before taking it out.

I'd rather delete it than keep or move it to a shared spot "just in case". If a test needs synthetic records again, it can bring back a typed helper then. The Data path helper and the setup code that checks and skips stay as they are. No behaviour under test changes, so no new test is needed. The existing tests should just still compile and pass.